The wizard test that checks whether the SQL Server database last used is reselected by name repeats the same setup twice. Both times it opens the move wizard form, finds the SQL Server page, types the server name "db-host", fills the database list and closes the form. The two copies differ only in which databases the server lists and in what the user does on the page. The copies are hard to read side by side and easy to let drift apart. I want the test to state the shared setup once, so that each half shows only its own list and its own step.

Right now the test has two nearly identical using blocks. Each creates a MoveProjectFromToSqlServerSkinnedWizardForm, shows it, and pulls configureSqlServerConnectionControl and its databaseComboBox out by reflection through field. Each sets serverNameComboBox's text to "db-host", adds items and closes the form. The first adds "Kunden" and "Shop", selects index 1 and calls SaveSettings. The second adds "Kunden", "Neu" and "Shop", calls RestoreSettings and asserts the combo text is "Shop". The only real differences are the listed items and the action in between. The duplication hides the point of the test, which is that the database is matched by name even though its index moves.

I plan to pull the shared part into a local function inside the test method. It takes the object array of listed databases and an action that receives the page and the ComboBoxEdit. That keeps the helper private to this one scenario rather than adding a class-level method that other tests might start leaning on. A local function also reads naturally with the existing comments. I move the two scenario comments onto the two calls and put a comment describing the page itself on the helper. The assert sits inside the second lambda. It still runs while the form is shown and before Close, which is the same point in time it runs today.

The lifecycle has to stay exactly the same. Each call must create, show, use and dispose its own form, so that the saved settings survive only through whatever SaveSettings persists and not through a shared instance. The using block stays inside the helper for that reason. The order matters too: items are added before the step runs, so RestoreSettings sees "Neu" already sitting before "Shop".

No other code changes. The test must keep asserting that after restore the combo shows "Shop" even though it is now at index 2 instead of 1.